The pet attribute dictionary field is spelled petAttriDci in the ranking view and in several other pet windows. The ranking view also has a tree-refresh method named trreeNodeUpdateData. These typos make the code harder to search and read. They also invite new code to copy the misspelling or to add a correctly spelled duplicate next to it. Please rename them to petAttriDic and treeNodeUpdateData everywhere they appear, in every pet window that carries the same field. Behaviour must stay exactly the same: the same values, the same formatting and the same marker logic.

RankingView keeps a Dictionary<PetAttriButesViewType, double> named petAttriDci. It fills this from PetModel.Ins.returnPetAttriButes(petdata) and then reads it by indexer throughout. It uses the forecast and growth texts for hp, atk, def and dex and their Max counterparts. It uses the explode marker comparison against the config cap from getPetTypeAttriNum. It uses the total-growth label with its green bonus suffix, and the equipment growth values. The tree list setup calls a private method trreeNodeUpdateData, which loads the ranking race configs. Both names are misspelled. The field was plainly meant to be "Dic", and the method has a doubled r.

Nothing is broken at runtime. The problem is readability and consistency. The same misspelled field appears in PetDetailsPopUpNewWindow, PetNewWindow and PetDetailCom, and their comments refer to it by name. If I fix only one class, a search for either spelling turns up a mix, and someone copying the pattern from another window keeps the typo alive. I want every class that holds this dictionary to use petAttriDic, and every comment that names it updated too, such as the "must be filled before" note in PetDetailsPopUpNewWindow and the "must run before" note in PetNewWindow.

I am choosing a plain rename over something more ambitious, such as pulling the attribute rows into a helper or a shared base that owns the dictionary. The four-branch if/else on i in RankingView is repetitive. So is the growth-bonus formatting that recurs across the windows. Folding either of them together while renaming would mix a behaviour-sensitive refactor into what should be a zero-risk change. The explode check in particular has a deliberate "cap of 0 means no cap" condition that I do not want to disturb. The isRebirth local, which is always false, also stays as it is; that is not this task's concern.

The edge cases here are about completeness rather than logic. Every reference must move together, or the build fails, which is actually helpful because the compiler catches stragglers in code. Comments and string mentions are not checked by the compiler, so I need to grep for "petAttriDci" across the whole project, not just the pet windows I know about. Other files probably hold the same field, so they need a look. Reflection or serialized names are possible in principle. I should check whether anything looks up these members by string, though for private fields this seems unlikely. trreeNodeUpdateData is private to RankingView, so it should only have the single call site in the tree setup, but a project-wide search confirms that too.

The semantics must come through untouched. Each indexer read stays on the same key. The format strings "0.000" and "#0.000" stay as they are. The sumAttri and bonus arithmetic stays the same. The ordering of the assignment before the renderers read the dictionary also stays the same. I am only changing identifiers, so the order of statements does not move.

For verification, the main check is that the project compiles and that no occurrence of the old spellings remains anywhere, including comments. A useful behavioural check is to open the ranking pet view and the pet detail windows for a pet with a growth bonus and one attribute above its cap. The growth label should still show the green "(+x.xxx)" suffix and the explode marker should still light up. For a pet without a bonus, the suffix should be absent. Any existing UI snapshot or smoke test of these windows should pass unchanged.